The daily bonus test checks only that claiming the reward (the single payout and the doubled +600 via CloseX2) adds the expected coins. It never checks gems, so the claim could quietly change the gem balance and the test would still pass. Gems must stay unchanged.

In MapTests, the daily bonus test reads the coin balance with GameConstan.GetCoin before the flow starts. It waits for btnOK, closes twice to confirm the second tap pays nothing more, and later goes through CloseX2, where the "+600" label is shown. At the end it asserts coins + 100 + 600 and that PlayerPrefs "DailyBonus" is 3. The daily rewards listed in LstTxtReward are coin amounts, but nothing in the test stops the reward path from also touching the other currency. A mistake that credits gems, or debits them for the doubling, would go unnoticed.

I'll capture GameConstan.GetGem next to the coin snapshot. At the end I'll compare both currencies in one tuple equality rather than adding a separate assertion. That way a failure reports both values together and shows which currency drifted. The expected gem value is simply the starting value, with no reward added. No other file needs changing. The test now pins down that the full flow, including the double close and the x2 claim, leaves gems exactly as they were.